In the Russian UI, the app name reads "Rовори за меня": its first letter is a Latin R where a Cyrillic Г belongs. Also, when an upload fails or is cancelled, the completion handlers crash reading the result. Instead, they should show the usual server-error message.

The Russian branch of the language setup assigns lblAppName a string whose first character is a Latin "R" instead of "Г". The same literal is repeated in each page's constructor, so every page needs the same fix. In InviaCompleted, the response is built by decoding e.Result unconditionally. UploadValuesCompletedEventArgs throws when Result is read after an error or cancellation, so a dropped connection crashes the handler instead of informing the user.

Rather than wrapping each handler in try/catch or adding a separate error branch, I'll check e.Error first. If it is set, I'll turn it into a string beginning with "error: " plus its message. The existing response.Contains("error") check then sends it down the server-error path with no new UI logic. The same pattern goes into the other UploadValuesAsync completion handlers, and their comments that say reading e.Result throws must be updated. I'm unsure whether cancellation always sets e.Error, so that needs a check. A test should simulate a failed upload and assert that the error message appears instead of an exception.